Two comments in MainGUI describe the code wrongly. The note on the startup spinner says the error flags are never cleared, but the socket error flag seems to be reset when the user retries. The label over the race list's vertical slider calls it the event list slider. Both comments should match what the code does, so whoever reads them next is not misled when debugging startup retries or the menu layout.

While the NodeJSClient for "SAXT_PROD" is not Ready, the startup block shows the spinner only if none of m_bNodeConfigError, m_bEventListError, m_bBoatListError, m_bSocketIOError, m_bPermissionConfigError or m_bPermissionRefused is set. The comment above it claims these flags are never cleared, so the retry button stays up during a retry. As I read the retry handling, m_bSocketIOError is the one flag it resets, so once that is cleared the spinner can come back for a socket failure while the others keep the retry button showing. I still need to check the retry code to confirm it is only that flag before I write it down. The comment should say the flags are kept on retry, except m_bSocketIOError.

Further down, the VerticalSlider that drives m_v2RaceScrollPosition.y against m_iRaceScrollViewHeight is labelled "Event List Slider", which looks copied from the event list. "Race List Slider" is the right name. I am changing only comments, not the flag handling or the slider, so nothing can break. No test applies; a build check is enough.